Edits made in the step detail panel of the profile editor cannot be undone. Changing a value there, such as a step's Hours, should be undoable and redoable like other profile edits, so users can recover from mistakes. Also, the red debug label at the top of that panel should no longer show on screen.

By the time StepDetailPanel_DataChanged runs, the panel has already written the new value into TempProfile.Rows(e.StepIndex). The handler only writes the before/after audit entry when _dataLogSettingsTemp is set, and nothing reaches _undoManager. To register an undo I need a ModifyStepCommand with both the row's earlier and later state. The event args carry OldValue and ColumnName, so I capture the after state first. Then I put OldValue back into the column (DBNull.Value when it is Nothing), capture the before state, and pass the command to _undoManager.ExecuteCommand. I am assuming ExecuteCommand applies the after state again. That needs checking, because otherwise the row would be left at the old value. The label reads "Edit " plus the column name.

This runs before the audit log block, so audit behaviour should stay as it is. A test should change one cell and confirm it still holds the new value. After undo it should hold the old value, including a null old value, and after redo the new one again. Separately, DebugLbl on StepDetailPanel gets Visible = False, and Dbg still writes into it.